In the sensor input definition form, switching the sensor type from temperature to humidity and back to temperature refills the compensation preset list. On Mono this can fail because the up/down control keeps a stale selection. The refill should work every time, and the form test should cover it.

Today the smoke test for FormInputDef, module 67, picks TemperatureSensor once through the TTComboBox "cmbSensorType" and then clicks OK. That fills the compensation up/down a single time, so it never reaches a second fill. InitCompensationPresetUpDownControl clears dud.Items and adds the half-step entries from 15 down to -15. It does not reset the selection first, and Mono's DomainUpDown probably holds on to the old index across Clear. InitPresetUpDownControl already sets SelectedIndex to -1 before it clears, so I copy that in the compensation version. I prefer that to working around it in the form, because every caller benefits.

In the test I select Temperature, then Humidity, then Temperature again before clicking OK. Going back to temperature is what should repopulate the compensation list on a control that is already filled. The test should check that this sequence and the OK click run without an exception. I still need to confirm that choosing humidity really changes or clears the list, so that the last selection is a genuine refill.